Five test classes each repeat the same constructor code. That code builds a fresh database in a temp folder from the shipped HeatTransferProperties.sql script and points MyUtils.DbConnection at it. The setup should exist once and be shared by every test class, so that a change to it is made in a single place.

Right now EditorDialogTests has its own constructor. It makes a temp directory named "edlg-" plus a GUID and copies db\HeatTransferProperties.sql from the base directory into it. Then it sets MyUtils.DbConnection to a Jet OLEDB connection on HeatTransferProperties.mdb in that directory. OfficeTests, ExchangerTests, SubstanceEditorTests and DatabaseTests carry the same code, and apart from DatabaseTests also keeping the connection in its con field, the only difference is the folder prefix. xUnit builds a new instance for every test, so a constructor in an abstract base class still gives each test its own database. I'll put the shared setup there and have each class inherit from it, which works better here than a shared fixture, because a fixture would hand one database to many tests.

DatabaseTests keeps its own con field, so its constructor only reads con from MyUtils.DbConnection after the base class has set it. The per-class prefixes become one common prefix, and that loses nothing because the GUID already makes each folder unique. The existing tests should keep passing unchanged. That shows each test still begins from a newly built database.